The V_2_1 power-transfer test refers to the power transfer phase by a name that no longer matches the renamed phase-type enum value that the other test files now use. It needs to use the current name so the test project builds again and the CE -60 phase lookup keeps working.

Right now this test looks up the power-transfer phase that carries a Control_Error message with value -60 through GetExpectedQIPhaseWithExpectedMsg, passing Phase_Type.Power_Transfer_Phase. Every later check depends on that result, and a missing phase is reported as one Incomplete result. The enum member appears to be renamed across the project. The V_2_2_1 and V_1_3_3 tests now pass Phase_Type.Power_transfer_Phase, which replaces both Power_Transfer_Phase and Power_Transfer. So the old name probably no longer compiles.

The fix is to swap in the new member name. The MsgType.Control_Error, the -60 value, MsgDecodedEnum.CEValues and the false flag all stay as they are. Other files also rename MsgType and Units members, but in this spot only the phase argument needs to change. It is still worth checking the rest of this file for other renamed identifiers. A test should confirm that a capture containing CE -60 during power transfer still finds the phase, and that one without it still gives the single Incomplete result.